Each time a rank reward pack item is initialized, a new sprite is built from the loaded pack texture and the old one is never freed. Pooled items are reused often, so these sprites build up in memory. Reinitializing an item should release the sprite it made before.

Today, RankRewardPackItem.Init asks ResourceManager to load the pack's image. In the callback it calls Sprite.Create and assigns the result straight to m_Tumbnail.sprite. Nothing keeps a reference to that sprite. The class is a MonoPoolObject, so the same item is probably reinitialized many times. Each reinit leaves the previous sprite orphaned, because Unity does not garbage-collect sprites made at runtime. I plan to keep the sprite I create in a field. Just before making a new one, I destroy the old one, then assign the new one. I could destroy m_Tumbnail.sprite instead, but that sprite might be an asset set in the inspector or shared with other objects, so I only destroy the sprite this item made itself. I destroy the sprite and not the texture, because ResourceManager probably owns and caches the texture.

Some cases are left open. Two loads can overlap, and callbacks may arrive out of order. The field still tracks whichever sprite was created last, so nothing leaks between them. The last sprite is not freed when the object itself is destroyed; an OnDestroy cleanup may still need a look. A test should pin down that calling Init several times leaves only one live created sprite, and that the sprite shown is the most recent one.